Transferring a request while no agent is selected in the transfer list leaves the ticket half-done. The agent's current ticket gets closed, and then the transfer fails. A failed transfer should leave the current ticket exactly as it was, so the agent can pick a target and try again.

In the transfer handler I first build dtDate and close the current call ticket by setting activeRequest.RequestTicketDS.TimeOut and the related fields. Only after that, when filling in the new CalledBack ticket, do I read the target with Convert.ToInt32(lstTransferAgent.SelectedItem.Value). With an empty selection that conversion throws, because Convert.ToInt32 cannot parse an empty string. The throw comes after the close step has already run, and that close is probably already persisted. The agent's working ticket is then closed, and no new ticket replaces it.

The smallest fix is to parse the target agent ID up front, right after computing the date and before anything is changed, and then reuse that value for requestTicketDS.UserID. A bad or missing selection then fails before any ticket is touched. I could add an explicit emptiness check with a user message instead, but that needs a look at how the handler reports errors. Moving the conversion first fixes the ordering whichever way the error surfaces.

The test should post a transfer with an empty lstTransferAgent and check that the last ticket's ticketAction has not changed. It should then post a real transfer and confirm that userID becomes the other agent.